Two player tests each build a Hebrew-only project inline. They copy the sample data and rewrite the allowedLanguages entry in dbinit.json. This setup is duplicated and easy to let drift between the tests. I want one shared, named way in the test helpers to get a Hebrew-only copy of the sample data, and both tests should use it.

Right now the OnGUI test and the gallery test in MenuLayoutAndTextGameTests each call PlayerRun.CopyOfTheSampleData(). Each then reads dbinit.json and replaces "allowedLanguages": ["en", "he"] with "allowedLanguages": ["he"] so the player starts right-to-left. The string replace is fragile: if the sample file's formatting changes, the Replace silently does nothing and the test runs in a project that still allows English. That fragility now lives in two places. So I'll move the copy-and-rewrite into PlayerRun, next to CopyOfTheSampleData, as a helper that returns the data path. A short comment will say why it exists.

Both tests then pass its result straight into the "--data" argument. The menu test file no longer needs System.IO, so that using goes. The OnGUI file used fully qualified System.IO names and needs no import change. The tests' assertions stay as they are. They already pin down the behaviour: turned labels such as "Label: תויוותה לכ" and "םיה", and "100%" with its percent sign. Making the helper fail if the replace matched nothing would be a sensible later guard, but I'm keeping this to a plain move.